When a player picks a lip style (not a figure or plain colour), the lower-lip image fails to load. The style's lower-lip path lacks the underscore separator before the index, so it never matches the asset names. This happens both on the made-up role and on the Level 5 dressed girl. The lower lip should load like the upper lip and the figure variant do.

In RoleMakeUpManager, when lipStyleIndex is non-zero, SetLip gets two paths from GameConfigs.GetStreamPath. The upper one uses the prefix "smallmouthstyleup_", but the lower one uses "smallmouthstyledown" with no trailing underscore. The figure branch uses "smallmouthfiguredown_". So for a style, the index probably gets joined straight onto "smallmouthstyledown", and the lookup misses the "smallmouthstyledown_N" asset. Level5RoleDress.SetLipFrame has the same typo in its style branch. The SmallMouthStyle_Down constant in GameConfigs also lacks the underscore, and its doc comment describes that as intended, which is probably how the mistake spread.

I'm adding the underscore to the lower-lip path in both call sites, and changing the constant and dropping its misleading comment, rather than special-casing the join. Renaming the assets would also work, but the other prefixes already use the underscore convention. Other users of SmallMouthStyle_Down still need a look, since they may have worked around the missing separator. The figure and colour branches stay as they are. A test should set lipStyleIndex to 2, step the host, and assert that "smallmouthstyledown_2.png" is requested twice, once for the role and once for the girl, with no exceptions.